Character collision setup refers to physics layers by bare numbers (8 and 9), and other code assigns characters to layer 8 the same way. Nothing ties these numbers together, so a renumbered layer would silently break the rule that characters never collide with each other. Refer to the layers by name instead, with no change in behaviour.

Today the setup calls Physics2D.IgnoreLayerCollision three times with literal indices: 8/8 for character against character, 9/8 for the pass-through character layer against characters, and 9/9 for pass-through against pass-through. The Japanese comments and the English comment above the calls are the only hints at what 8 and 9 mean. DollObject hard-codes the same 8 when it fixes its own layer in Start and when it moves its parts. If one side changes and the other does not, dolls end up on a layer the ignore rules no longer cover.

I'll use the named layer enum, LayerId, cast to int, with Character and CharacterTrough in place of 8 and 9. DollObject will use the same Character value, so both sides share one definition. I prefer this to LayerMask.NameToLayer because the check happens at compile time and doesn't depend on string names in the project settings. The result is only identical if Character is 8 and CharacterTrough is 9, so I still need to check the enum values. The 9/8 pair needs no mirrored 8/9 call, because the collision matrix is symmetric. A test should assert that Physics2D.GetIgnoreLayerCollision is true for all three pairs after setup.